In the tutorial, if the object that waits for the golden coins is deactivated during its wait and then activated again, the wait never starts again, so the tutorial message never goes out. Reactivating it should start a fresh wait that still delivers the message once slot 2 is fully hit.

The coroutine that OnEnable starts uses waitingGoldenFinish as a guard against running two waits in parallel, and clears it only when every pin in slot 2 of the selected board is hit. When the game object is deactivated mid-wait, the coroutine stops and the flag stays set. On reactivation, OnEnable starts the coroutine again, but the guard sees the flag and does nothing, so the tutorial is stuck. waitingRoundFinish can be left set the same way during the end-of-round phase. Clearing both flags in OnDisable is the simplest fix, and it matches the fix going into TutorialDoWaitForEndRound.

The catch is that disabling only the component does not stop its coroutines. In that case the polling loop sees the cleared flag and falls through to the send. So after the loop I check whether slot 2's hit count really equals its max, and I yield break if it does not, so a wait ended this way sends nothing. The test should deactivate the object mid-wait, reactivate it, hit the pin, and expect exactly one message.